In the IDs screen, LoadList uses opaque local names, `box` and `box2`, for the ListBox and ComboBox it fills. The same pattern turns up in similar helpers elsewhere. The names should say which control type each variable holds, so the branches read clearly. Behaviour must not change.

LoadList takes a ListControl and tries to cast it to ListBox. If that works, it clears the items and refills them from command.ParameterList.HumanReadableArray inside BeginUpdate/EndUpdate. If not, it tries ComboBox and does the same. The variables are called `box` and `box2`, and nothing in those names tells the reader which branch deals with which control. The fix is to rename them `listBox` and `comboBox`. I'm keeping the nested as/null-check structure and the else fall-through exactly as they are. Pattern matching or a shared helper would remove some duplication, but that is a structural change, and this pass is meant to be naming only.

The Ticket helper LoadListControl and the DigitalIO label setup (`lbl1`/`lbl2`) have the same naming problem, so I'm giving them matching names for consistency. Since the work is purely local renames, no behaviour changes. The existing checks should confirm that a ListBox or a ComboBox still ends up with the same items in the same order.